The user-parameter field at byte 54 is named as if it enables a second custom data head, but it enables the second custom data tail. It pairs with byte 55, which holds the data for that tail. The misleading name confuses anyone reading or maintaining the custom tag-output settings, and it should be renamed to match what it does.

The user-parameter class lays out the custom output fields in sequence. U52 enables tail 01 and U53 holds its data. U54 is named U54_u8CustomOutTagDataHead02En, yet U55 is U55_u8CustomOutTagDataEnd02Data, and the form uses U54 to drive the ckEnd02 checkbox. So the field really enables tail 02, and only the "Head" in its name is wrong. The name was confusing enough that the UI code carries a comment explaining that ckEnd02 is driven by a field called Head02En. I'm renaming it U54_u8CustomOutTagDataEnd02En to match U52.

The rename only changes the identifier. The field stays a byte at the same position, the constructor still resets it to 0x00, and the parser still fills it from AryData[54], so behaviour does not change. Every reference has to move with it: the declaration, the constructor reset, the assignment in the response parser, and the ckEnd02 read in the form. With the name corrected, that explanatory comment can go. Any remaining uses, such as the path that sends parameters back to the device, still need a search. The compiler will flag any reference I miss. A test should check that byte 54 of a response sets ckEnd02 and that byte 55 fills htbEnd02.